The code still uses the old `_3S.ElreVia` root namespace. It appears in using directives, namespace declarations, fully qualified type names, doc comment references and library identifier strings. The product's namespaces are moving to `PELTELOR.ElreVia`, and every reference has to follow. Otherwise the code will not compile against the renamed assemblies, and library lookups by identifier string will fail at runtime.

In the HMI library manager builder, the `using` directives import the Core, Core.Objects, LibManObject and RepositoryElementsResolver namespaces under the old `_3S.ElreVia` root. The class itself lives in `_3S.ElreVia.VisualObject.HMI`. The trickier part is the two calls to `ResolverInstances.LibraryResolver.GetLibraryDisplayName`, which pass library identifiers as string literals, such as `_3S.ElreVia.DataSourceObject.StandardDriverLibrary` and the DataServerLibrary one. The compiler will not catch those. If the resolver keys on type names, a stale string probably makes `LoadPlaceholderLibrary` for "StandardMonitoringDataServer" or "DataServer" fail, and the surrounding try/catch would quietly swallow the failure.

I'll rename the root prefix textually to `PELTELOR.ElreVia` everywhere: usings, namespace declarations, fully qualified names like `IFileReference`, `<see cref>` targets and string literals. Type aliases or a global using would not help, because namespace declarations and strings still carry the old name. The rename has to stay strictly on the `_3S.ElreVia` prefix. Attributes such as `TypeGuid` and `StorageVersion` remain unchanged so persisted data still resolves. A test should load an HMI application and check that both placeholder libraries resolve to non-empty display names. A repository-wide search for `_3S.` should come back empty.